On the net play page, pressing Enter twice in the room-code box or the direct-connect address box, while a connection attempt is still pending, starts a second connection. The buttons already refuse to act during a wait. Enter should behave the same way, so one intent makes one connection.

Today the KeyDown handlers on _roomInput and _address suppress the key and then always await JoinRoomAsync or JoinAsync. During a connection attempt the buttons are probably disabled, so clicking is guarded. Enter skips that guard, and a second press while the first is still connecting starts another attempt. The simplest fix is to check the matching button's Enabled state (_joinRoomButton or _joinButton) before awaiting. That keeps one source of truth for "a wait is running" and avoids adding a separate busy flag that could drift from the buttons.

The test needs a server that never answers, so the first attempt stays pending. A loopback TcpListener that never replies works. Press Enter twice, expect exactly one pending connection, close it, and check that no second one arrives. Then cancel the wait. In the watch test I point the page at that listener before the real room flow and reuse the same room box afterwards. The LAN test does the same with the address box.